The format row written after an MXF copy passes a bare 92 as the video format id. Readers can't tell what that number means, and it drifts from how other format ids are expressed. The call should name the format instead, and the stored value must stay unchanged.

After the copy completes, the code calls AdminProcessHelper.AdminVideoEncodingP.SaveVideoFormat with the netsport id, the language cast to int, the literal 92, the relative destination path, size and checksum from the first MediaInfoVideos entry, and the video's own Duration cast to long. The 92 is a format id that only makes sense if you already know the table. Elsewhere in this cleanup, magic ids become named values, such as VideoFormat.HDS_FREE and HLS_FREE for 77 and 78, and AdminDefaultTopic for topics. So I want to use the VideoFormat enum's MXF member cast to int. I still need to confirm that it equals 92.

Only the literal changes. Everything else about when and how the row is written stays as it is, including the argument order and the reset of the encoding flag afterwards. The risk is a mismatch between the enum value and 92, which would silently write rows under a different format id. A test should run the MXF copy path and assert that the saved format id is still 92.